In the simulated world cup match code, the locals holding the random wickets and balls faced have names that suggest they belong to team 1 and team 2 (slot "zero" and slot "one"). In fact the first pair always goes to whichever side wins and the second pair always goes to the side that loses, whichever team that is. This misleads anyone reading or tuning the simulation, for example when adjusting the wicket ranges. The names should describe the winner and loser roles they actually play. The simulation's behaviour must not change.

Right now the simulation draws two wicket counts and two ball counts up front. The first wicket count comes from UnityEngine.Random.Range(4, 11), so 4 to 10, and the second from Range(6, 11), so 6 to 10. Each ball count is the full quota of numOfOvers times 6 unless that side lost 10 wickets, in which case it is a float draw from three quarters of the quota up to the quota, truncated to int. Then, depending on whether randomValue is below rating1, either team1 or team2 becomes the winner. In both branches the "Zero" values go into SetWinnerDetails and the "One" values go into SetLooserDetails.

So wicketInZero and ballFacedInZero never mean "team index 0". They always mean the winner's figures, and the "One" pair always means the loser's. The names read like per-team slots. That invites a wrong edit, such as swapping them in the else branch to "keep team2 with its own values", which would give the winner the harsher wicket range. The ranges differ on purpose: the winner loses 4 to 10 wickets and the loser 6 to 10. That intent only shows if the names say winner and loser.

I am renaming the four locals to winnerWickets, loserWickets, winnerBalls and loserBalls. I could restructure instead, for example by drawing the figures inside each branch or by moving the team choice ahead of the draws. But that changes the order of the random calls and so the results for any fixed seed. A plain rename keeps every call, range and argument exactly as it is. I am not touching the existing comments about the range bounds or the loser's score. They still describe the same expressions, and SetLooserDetails keeps its spelling because it is a method on the match result type, outside this change.

The edge cases stay as they are. The caps that set a wicket count above 10 back to 10 remain; with integer Range excluding the upper bound they still never fire. Ball counts below the full quota still appear only for an all-out side. The isChase flag still goes negated to the winner and as-is to the loser. These locals are method-scoped, so nothing else in the project should need editing. I will still search for the old names to be sure none appear in comments or logs elsewhere.

A test for this should pin behaviour, not names. With a fixed Unity random seed and fixed ratings, the MatchResult passed to OnMatchComplete should have identical winner and loser team, score, wickets, balls and chase flag before and after the rename. The test should cover both branches: one where team1 wins and one where team2 wins.